The menu dialogs in the main screen wire their buttons to click handlers named uk, ul, um, un and uo. These names say nothing about what the buttons do, so anyone reading the switch over menu items has to jump to each method to learn that "Continue" opens the trading journal, or that "Monthly Report" and "Annual Report" start report generation. The handlers should have names that describe their action, so the dialog setup reads clearly and is easier to maintain. Behaviour must not change.

Today each confirmation dialog in the menu switch passes a method group as its button handler. The Trading Journal dialog uses uk, which starts ListActivity with the nachecknaba extra and a fade transition. The Buying Power dialog uses ul, which starts MoneyListActivity. The report-format dialog uses um for the monthly report and un for the annual report. The PSE Edge dialog uses uo. The names are unclear. um already carries a doc comment explaining that it gates storage permission on API 23 and above. I want that intent to show at the call site, not only in the comments.

I am renaming the handlers to OpenTradingJournal, OpenBuyingPower, OpenMonthlyReport, OpenAnnualReport and OpenPseEdge, and updating every SetPositiveButton and SetNegativeButton reference to match. I could have swapped the method groups for inline lambdas, the way the Cancel buttons use (ss, ee) => { }. But um contains real branching around permissions, so named methods keep the switch readable. The signatures stay (object, DialogClickEventArgs), so they still bind to the builder overloads. The dialog titles, messages, button labels and cancelable flags stay as they are.

Nothing outside the class should refer to these private-looking handlers, but I will still search the project for any other use of uk through uo before building. In the same pass, the CheckSelfPermission comparisons are being changed to compare against Android.Content.PM.Permission.Granted directly instead of casting to int. That needs a compile check against the binding's return type. A test has little to pin down beyond the build. A manual check should confirm that each dialog button still opens the same activity, and that the monthly report still goes through the storage-permission gate.